The lookup of "Bills Raised" journal entries opens its own SQL connection and never closes it. Repeated calls leak connections and can exhaust the pool. When the query fails early, the error handler itself can crash. The connection should always be released, and failures should be handled cleanly.

Right now this block builds a second SqlConnection from Connection.ConnectionString and opens it if it is closed. It runs the reader and then closes drlocal and disposes cmdlocal. The connection itself is never closed on either path, so every call leaves one open until the garbage collector gets to it. That probably drains the pool under load. The catch block also calls drlocal.Close() and cmdlocal.Dispose() unconditionally. If the exception comes from Open() or from building the command, those are still null, and the handler throws a NullReferenceException that hides the real failure.

I'll hoist conlocal to sit beside cmdlocal and drlocal, initialised to null, so the catch can reach it. Then I'll close it on the success path, and in the catch I'll null-check all three before releasing them. A using block or a finally would be tidier, but keeping the existing try/catch shape is the smallest change that matches the surrounding style. A test should force a failure at Open() and confirm that the catch does not throw. It should also confirm that, after success, the connection's State is Closed.